A solution cannot be duplicated today. Other domain items can be copied, but a `Solution` cannot. We need a way to get an independent copy of a whole solution, with its items and settings, under a fresh ID. References inside the copy must point at the copied items, and settings must keep the IDs that expressions use to refer to them.

Domain items already copy themselves through the internal `Copy(ref Dictionary<string, string> idMap, string newId)` override, which records each old ID against its new one. `Solution` has no such override, so there is nothing that copies a whole solution. I'll add a private constructor that takes the source solution and the id map. It starts from the source's name, so the copy gets its own new ID, and it records the solution's own ID mapping. It then adds the settings and each item's `Copy` inside `GetLoadingContext()`. That way the solution reader only indexes references while items are added, and the outer `Copy` can later re-point them using the finished id map. The `Copy` override just calls this constructor.

Settings are rebuilt with `setting.Id` passed through, not given new IDs. Expressions refer to settings by ID, so new IDs would break those expressions in the copy. The `newId` argument is ignored, and the doc comment should say so. A test should check several things. The copy's ID differs from the original's and is recorded in `idMap`. Setting IDs, names and values carry over. Each item has a mapped new ID. References in the copied items resolve to the copies, not to the originals.